Task scripts currently call the file plugin's steps by bare section names such as [Get] and [Delete]. Now that the plugin also carries a large set of PDF steps, a bare name is unclear about which plugin it belongs to. File steps should be addressed with a File prefix, as in [File.Get] and [File.Delete], so scripts read unambiguously. The tests should use that form.

The filter tests build scripts whose section header is a bare [Get]. This goes for the shared Names helper and for the two MatchCase runs. Those runs check that MatchCase=true returns only locked.txt and that MatchCase=false finds two rows. The other file tests, for Get and Delete, are written the same way. The plugin is taking on many PDF activities, among them PDFAction's DeleteActivity and CreateActivity, so short names like Delete can probably collide with them. I want file steps qualified by a File prefix. A guessing lookup could pick either one, so I prefer the prefix.

In this test file I only change the headers, and the filter keys and expected results stay the same. That lets the tests show that renaming the section leaves behaviour unchanged. Get and Delete tests elsewhere need the same edit. How the runner maps [File.Get] to the get action still needs a look in the registration code, which I am not touching here. The tests should pin down that prefixed sections run. In particular the attribute filters +r and -r must still return locked.txt and open.TXT, and the MatchCase cases must keep their counts.